The UWP serial port wrapper misreports its state in three ways. BytesToRead can claim bytes that Read has already consumed, so a caller sizes a buffer too large and gets back fewer bytes than it asked for. When the device rejects a setting during Open or OpenAsync, the exception is thrown but the port stays half open. After Close and a reopen, the previous background receive loop may keep running on the new reader. I want the count to stay accurate, a failed open to leave the port closed, and each open to have exactly one receive loop.

Right now a background task loops while m_Dispose is false. On each pass it waits for at least one more byte, then writes m_DataReader.UnconsumedBufferLength into m_AvailableToRead. Read takes bytes with ReadByte and then refreshes m_AvailableToRead the same way. Both writes are plain stores to a volatile field, and nothing orders them against each other.

That is where the count goes wrong. The loop can read UnconsumedBufferLength, then Read can consume bytes and store the smaller value, and then the loop stores its older, larger value over it. BytesToRead now overstates what is buffered. A caller allocates that many bytes and calls Read. ReadByte throws once the buffer runs dry, Read swallows the exception, and it returns a short count. The helper that now resizes to Read's return value depends on that count being honest. I will add a private lock object and hold it in two places: in Read, around the consume loop and the refresh, and in the background loop, around the sample and the store. The lock does not cover LoadAsync, because an await cannot sit inside a lock and the loop has to block there anyway. ReadByte is synchronous, so Read can hold the lock for its whole loop. I prefer this to a compare-and-swap on the counter, because the sample and the store have to happen as one step with respect to the consume, and a lock says that directly.

For reopen, the loop keeps running only while m_Dispose is false. Open probably clears that flag again, so a loop from the previous session does not stop. It reads the m_DataReader field, so it probably ends up sampling, and perhaps loading on, the new reader alongside the new loop. I will capture the reader in a local before starting the task and keep looping only while m_DataReader is still that same instance. A replaced reader or a null one then ends the old loop on its next check. I do not add a generation counter, because the reader reference already identifies the session.

For failed opens, InitializeSerialPort can throw when the device rejects a setting. Open currently lets that exception escape with the device acquired. I will wrap the call, call Close, and rethrow. OpenAsync already has a catch, so it gets the same Close before its existing throw. I still need to check that Close tolerates a partly initialized state, for example a null reader or writer, since it will now run on that path. The Bluetooth port needs the same lock and loop guard. Its connect timeout and its error paths should call Close rather than only nulling m_Socket, so the socket and the service get disposed.

Some other code depends on Read and BytesToRead agreeing, and it needs a look. The reader check's drain should size its Read from the array length, not from a second call to BytesToRead. The receive helper should trim its result to what Read returns and return null instead of a fake zero byte.

Tests should feed bytes while reading concurrently and assert that BytesToRead never exceeds what a following Read actually returns. They should check that an open rejected during initialization leaves IsOpen false and that a later open succeeds. They should check that after Close and Open only one loop updates the count, and that it stops once the reader is replaced.